When the check-symbol option is on, our Code 11 output does not match what scanners and other generators compute for the C and K check characters. The K check is reduced modulo 9 instead of 11, and both checks keep raising their weights past the limit the symbology sets instead of cycling. As a result, longer data gets wrong check characters and fails verification. Both checks should follow the standard Code 11 rules: C with weights cycling 1 to 10, K with weights cycling 1 to 9, and both reduced by the Code 11 modulus.

Right now `prepareData` calls `getCheckChar` with `CODE_11_CHECK_MODULUS` for the C check and with 9 for the K check. `calcCheckSum` starts the weight at 1 on the rightmost character and increments it forever, then reduces the sum by whatever modulus it was passed. That gets two things wrong. The K check is reduced mod 9, so it can never produce 9 or the '-' that `getCheckChar` writes for a value of 10. And neither check wraps its weights, so strings longer than the weight cycle use weights that are too large.

The parameter is really being used as a knob for the weight cycle, so I'll rename it to `maxWeight`. Each step will compute the weight as `weight % maxWeight + 1`, which runs 1..maxWeight and then restarts at 1. The modulus will always be `CODE_11_CHECK_MODULUS`, probably 11, though I should confirm that. C gets a cycle of 10 and K a cycle of 9. I considered adding a second parameter for the modulus, but Code 11 only ever uses one modulus, so passing it around would just invite the same mistake again.

Edge cases: for data of 10 characters or fewer, the C weights never wrap, so C stays the same as before if the constant is 11. K is only added when data plus C is longer than 10 characters, so its wrap at 9 always matters, and the way every K value is computed changes. Callers of `getCheckChar` and `calcCheckSum` outside this method, and any existing expected outputs in tests, still need a look. Tests should cover C and K on inputs longer than 10 characters against reference values, a case where a check equals 10 and is written as '-', and confirm that short inputs get only a C check.